The trigger script that reports a volume's position and heading to Player_Move keeps its three rotation angles boxed as objects. Every comparison goes through Boo's runtime operator dispatch, and the file pulls in Boo.Lang.Runtime only for that. This is slow, and these checks run on every physics step while the camera stays inside a volume. It also ties the script to a runtime library the rest of the C# code should not need. The script should compare the angles as plain floats and drop the Boo dependency, with behaviour exactly as it is today.

Each of the three handlers, OnTriggerEnter, OnTriggerStay and OnTriggerExit, does the same thing. It declares rotationX, rotationY and rotationZ as object, initialises them to null, and then assigns the Euler angle components from the transform. Every check then calls RuntimeServices.InvokeBinaryOperator with "op_LessThan" or "op_GreaterThan" and passes the result to RuntimeServices.ToBool. The logic is simple: if the other collider is named "Main Camera" and both X and Z lie within a degree of level (below 1 or above 359), the handler writes the volume's position into Player_Move.direction_collision_x, direction_collision_y and direction_collision_z. It then picks 90, 180, 270 or 0 for direction_collision from open one-degree bands around Y. The cause of the cost is purely the object typing. Every float is boxed, and every compare is a reflective operator lookup on the boxed value. OnTriggerStay also logs on every step, so this path runs often.

I will declare the three locals as float and write the comparisons as ordinary operators. With that done, nothing in the file uses Boo.Lang.Runtime, so its using directive can go. I will also drop the redundant casts, ((Component)this).transform, ((UnityEngine.Object)this).name and the MonoBehaviour.print qualifier. Inside a MonoBehaviour, the plain transform, name and print resolve to the same members, and the casts add nothing but noise. Another option would be to pull the shared block into a helper, since the three handlers are identical apart from the log line. I will hold back from that for now. I want a purely mechanical, type-level cleanup whose equivalence is easy to verify, and restructuring can come separately.

Semantics have to stay identical, so I need to check the edge values. Boo's dispatch on a boxed single against a float literal should amount to an ordinary float compare, so the bounds stay exactly the same. They are strict less-than 1 and greater-than 359 for X and Z, and open bands 89–91, 179–181 and 269–271 for Y. The final branch still covers both above 359 and below 1. A Y such as 45, or exactly 91, still matches nothing and leaves direction_collision untouched. The position is still written before the heading check whenever the volume is level. The || and && short-circuiting matches the old ToBool chains, which were also combined with C# short-circuit operators.

NaN is one case to think about. With plain floats, every comparison against NaN is false, so a NaN angle matches no branch. I believe the runtime dispatch behaved the same, though I am not fully certain. Euler angles from a valid rotation should not be NaN anyway.

The log string in OnTriggerStay concatenates floats directly instead of boxed objects. Both paths format via ToString, so the printed text should read the same. I keep the message literal unchanged. The comments already describe float semantics, apart from the one explaining the boxing, which becomes false and should be removed.

No other file needs to change, since Player_Move's static fields are assigned with the same value types as before. It is worth a quick check whether any other script still depends on Boo.Lang.Runtime, but that does not block this one. A test should place a trigger volume at level X and Z with Y set to 90.5, 45, 359.5 and 0.2. It should then assert that direction_collision becomes 90, stays unchanged, 0 and 0 respectively. It should also cover an X of 2, where nothing is written, and a collider not named Main Camera, which is ignored.